The description lookup form opens with a grid that does not come out right: the description column does not appear as configured, with its Persian header, 600 width and centred alignment. The grid's columns should be set up when the form is built, so users can pick a description and have it returned.

The constructor applies the saved form settings to dataGridView1 and stores pEnssharh in Essharh, but it never calls SetGrid, so the column properties built there are probably never applied. On top of that, ColPro___sshhr points at the data field "sharh". The column variable's own name suggests the field is really "sshhr", so even with SetGrid running, the binding would probably miss and the description column would come up empty. I still need to confirm that field name against the data source.

I'll call SetGrid at the end of the constructor, after Essharh is assigned, and bind the column to "sshhr". I'm keeping the header, width, alignment and other flags unchanged. Code that reads the chosen row, probably in the double-click handler, must use the same field name, so it still needs a look. A test should open the form and check that the description column exists, is bound to sshhr, shows values, and that a double-click returns that text.